The convenience mail methods in the batch tool's script API do nothing today. PrepareMail, PrepareMailAttachment, SendMail and both overloads of SmtpSendWithDialog have empty bodies, so scripts that call them silently send no mail. They should work as their names promise. The prepare methods should set up a message with server, sender, recipient, subject, body and optionally one attached file. SendMail should send it and finish the session. The dialog variants should send while a small window tells the user a mail is being sent.

Right now the shortcut methods are empty stubs, while the lower-level Smtp* methods they should build on already exist beside them: SmtpBegin, SmtpFrom, SmtpTo, SmtpSubject, SmtpBody, SmtpAttachFile, SmtpSend (with and without an error argument) and SmtpEnd. So the fix is composition, not new mail logic. PrepareMail opens the session with SmtpBegin(server, "25"), since the signature takes no port and 25 is the default, then sets sender, recipient, subject and body. PrepareMailAttachment reuses PrepareMail and attaches the file, using Path.GetFileName(path) as the display name so the full local path doesn't leak into the mail. SendMail calls SmtpSend and then SmtpEnd.

For the dialog variants I want one private helper that takes the send call as an Action. That way the overload passing `error` and the one without it share the window code and differ only in which SmtpSend they call. The window is a plain WinForms form: fixed border, no control box, not in the taskbar, centred, holding one label. It is shown modelessly with Engine.OwnerWindow as owner, followed by one Application.DoEvents so it paints before the blocking send. Closing it in a finally block, inside a using, means an exception from SmtpSend still removes the window.

Edge cases: the send runs on the UI thread, so the window won't repaint during a long send. That is acceptable for a status notice. I need to check that Engine.OwnerWindow is reachable from here and that Path is imported. Tests should cover PrepareMail followed by SendMail producing one message, the attachment name being only the file name, and the dialog closing when the send throws.